Applying the sphere effect leaves the picture unchanged: the caller's bitmap is never updated, only a file on disk. Another pointer-based filter also never releases its lock, so its edits never show up and the bitmap stays locked. Effects should change the image in place.

Right now the sphere method builds its result in bmTemp. The comment there says the result lives only in bmTemp and bmSrc is left alone. The only lasting output is "sphere.bmp", and that is written only on the non-preview path. Any caller that only checks the bool return and then redraws sees nothing change. To fix this without changing the signature or its callers, I copy bmTemp back into bmSrc over the full width and height with GetPixel and SetPixel. This is slow but matches the per-pixel style already in this method. The copy happens before the save, so both the preview and non-preview paths update the caller's bitmap. I also rewrite the comment to match.

In the later loop that locks bmSrc as Source and writes through SourcePointer, there is no matching UnlockBits. Without it, the written bytes are probably never copied back into the bitmap. The bitmap also stays locked, so a later LockBits or SetPixel on it would likely fail. I add bmSrc.UnlockBits(Source) after the loop, inside the block, before the method returns true.

A test should run sphere with preview false and check that a chosen pixel of the source bitmap changes. For the other filter, it should check that the bitmap can be locked again afterwards and shows the modified bytes.